On the form's title row, the description text box and its "Description" label are both placed in the same cell of the title layout panel. Because of this they overlap and the box cannot be used properly. The text box should sit in its own cell, next to its label, like the other fields in the row.

In the designer setup, tlpTitle gets txtDescription at column 1, row 0, and then lblDescription at column 1, row 0 as well. Two controls aimed at one TableLayoutPanel cell collide, so the description field ends up displaced or hidden instead of sitting beside its label. The other title controls seem to follow a label-then-field pattern. For example, lblNumber is at column 3 and lblIssueDate is at column 5, which suggests the even columns hold the matching inputs. So column 2 is the natural home for txtDescription.

The fix is to put txtDescription at column 2 and leave the label at column 1. I should check that the panel's ColumnCount covers column 2 and that no other control already claims cell (2, 0). I also need to confirm that column 2's style gives the box a sensible width. A check should open the form and confirm that the label and text box are side by side and do not overlap.